The payroll-tax (loonaangifte) summary in Frm6PrLA reads its amounts from the Ber lines by calling Ber.Item(...) explicitly at every place. That ties the form to one kind of container for Ber. Once Ber is held differently, these lookups stop compiling or behave differently, and the form can no longer fill its table or the Wg totals. I want the form to read the Ber lines through plain indexing so it keeps working whatever container Ber uses. The printed figures and stored totals must stay exactly as they are now.

Frm6PrLA builds the payroll-tax summary table from lines in Ber. For each tag (<PrWAOAof>, <TotPrGediffWhk>, <PrAWF>, <TotWghZvw>, <IngBijdrZvw>, <TotTeBet>, <PrUFO> and the first one before them), it finds the line number Z3 with ZoekInX between Z1 and Z2. It then cuts the text between positions P1 and P2 with Mid and parses it with Val. The value goes into Tabel formatted with no decimals and no grouping. When JeBentInPrintCorr is False, the unrounded value is also stored in the matching Wg variable, except for <PrUFO> and <TotTeBet>. <PrWgf> is the exception: its values are summed into Getal in a loop that runs until ZoekInX returns 0. Every read goes through Ber.Item(Z3).

The explicit .Item call is the problem. A VB Collection or a List answers to both Ber.Item(n) and Ber(n), because Item is their default member. A plain array does not expose Item, so if Ber's storage changes, probably as part of the wider cleanup, every one of these lines fails. Writing Ber(Z3) uses the default indexer. It reads the same for a Collection or a List and also works for an array. I still need to check how Ber is declared and filled now, and whether that is changing.

I considered wrapping the access in a helper, something like a GetBerLine function. That would add a layer for a one-token difference and would hide the plain indexing the rest of the code probably already uses. Changing the tag lookups to return strings instead of line numbers would touch ZoekInX and its other callers, which is more than this needs. So I only replace Ber.Item(Z3) with Ber(Z3) and leave the Mid, Val and FormatNumber arguments alone. The FormatNumber(…, 0, False, False, False, 0) calls, the "0" fallbacks in Tabel, the JeBentInPrintCorr guards and the fact that <TotTeBet> feeds no Wg total all stay as they are.

The edge case I care about is index base. The code treats Z3 > 0 as found and 0 as not found, and the <PrWgf> loop ends on Z3 = 0. That matches 1-based Collection numbering. If Ber becomes a 0-based array or List, either ZoekInX has to keep returning 1-based positions that line up with Ber, or a real match at index 0 would be read as "not found". I have to check that ZoekInX and Ber agree on the base before relying on this. The swap on its own does not change the base. P1 and P2 are unaffected, since Mid stays 1-based over the string.

Other parts of the project that index Ber with .Item need the same treatment, and they need a look. Part of the other current work is about running under Mono: the directory separator in StartAltijd and the guard in QuitApplication against a repeated FormClosing. It does not touch this form's logic, so nothing there depends on this edit.

A test should feed a small Ber with tagged lines and known P1/P2 and check the following. A value of 1234.6 prints as "1235". WgIngLbPh, WgPrWaoAof, WgPrWgaWhk, WgPrAwf, WgWghZvw and WgBijdrZvw keep the unrounded value when JeBentInPrintCorr is False and are left untouched when it is True. A missing tag gives "0" in Tabel, except <TotTeBet>, which leaves Tabel(1, 7) as it is. Several <PrWgf> lines are summed into Getal and the loop ends. A tag on the first line of the Z1–Z2 range is still found.